Equipping a hero whose battle data gives it no weapon in the first slot fails, because the first weapon is always switched to even when there is none. Such a hero should equip cleanly and simply start with no active weapon.

Right now Equip allocates three BattleWeapon slots and fills them from battleHero.Weapons. It resets weaponIndex to 0 and then always calls UpdateWeapon(null). The part of the loop that decides which slots get filled needs a look, but the fact that a slot can stay null is the whole problem. If slot 0 is empty, UpdateWeapon probably reaches into weapons[weaponIndex] and fails on a null entry. A hero set up with no weapon, for example in a scripted run of a level that builds only the minimum of data, can't get through Equip at all.

The simplest fix is to guard the call so UpdateWeapon runs only when weapons[0] is not null. The array and weaponIndex are still reset either way. I could make UpdateWeapon tolerate null, but it has other callers that rely on a real weapon, so I keep the check at this one spot and update the summary to say so. Anything that later reads the current weapon for an unarmed hero still needs checking. A test should cover two cases: a hero with an empty first slot equips without error, and a normally armed hero still gets its first weapon selected with full ammo.